Several DAL test classes each build a SaleInvoiceSaveModel by hand, with the same empty product, additional and dynamic-product lists. Any change to the model means editing every copy. Sale setup in the tests should come from one shared place so the tests stay easy to maintain.

In this test class, Sale(invoiceNo, customerID, date, netAmt) builds a full SaleInvoiceSaveModel inline. It fills a tblSale with MemoType 1 and gives the model empty Products, SaleAdditionals and DynamicProducts lists. Another test class has an almost identical Sale helper that only fixes the date to today. An invoice test and a receipt/price-list test also repeat the same block. All of these differ only in a few fields, so the copies will drift apart whenever the model changes. The tests already share a base class with helpers like NewCompany, so I'll put a protected NewSale builder there. It returns a model with empty, mutable lists and takes memoType as an optional parameter defaulting to 1.

Here Sale just calls NewSale and passes the date through, and the System.Collections.Generic import is no longer needed. The other tests then set the prefix or price list on the returned model and add a product or tax. I'm not adding a separate parameter for each optional field. This only moves setup code, so the existing assertions should keep passing unchanged. No new test is needed.